The dashboard picks each display's icon from the device-aspect type codes, cast to int, while the graphics caste now reports displays by their own display type. The dashboard should choose the CRT, TV, LCD, DFP, CV and WD icons from that caste display type, so it no longer depends on the device aspect.

Today the icon switch compares the integer itemType against (int)DeviceType values pulled in from VELVIVEX.CLI.Aspect.Device.Graphics.Shared, mapping CRT, TV, LCD, DFP, CV and WDDM to their icon resource names, with unknown types falling back to the generic displays icon. The runtime and its tests now describe displays by the DisplayType of the caste's shared namespace (the tests read DisplayType.DFP, CRT, TV back from the available displays), so the dashboard should key on that instead and stop importing the device aspect at all. I'll switch each case to Graphics.Shared.DisplayType, qualified so it can't be confused with anything else named DisplayType in this namespace; the WDDM case becomes DisplayType.WD, which also matches its "DisplayWDIcon" resource.

Something to check: the case labels now have to match itemType's type, so I need to confirm what itemType is declared as and what callers pass. If it is still an int, these enum labels won't compile without a cast, so either the parameter becomes DisplayType or the labels need an (int) cast. The default branch stays untouched. A test should pin that each DisplayType yields its icon name and that an unknown value falls back to the generic one.